The AutoFlush and UseGlobalLock properties of the trace writer cannot really be changed. Every read resets both to true and sets the indent back to 0, so any value a caller assigns is thrown away. Callers who turn off the global lock or auto-flush still get the default behaviour. The defaults should apply once, and any value set afterwards should be kept.

Right now InitializeSettings runs from both the AutoFlush and the UseGlobalLock getters. Each time, it calls SetIndentSize(0) and sets _autoFlush and useGlobalLock to true. So reading either property undoes whatever the setter stored. Write reads UseGlobalLock before it decides whether to take critSec, which means its unlocked branch can never run. The existing comments even describe this as the current behaviour. The cause is plain: initialization runs on every access when it should run only once. I'll add a settingsInitialized field and have InitializeSettings return early once it has been set. That keeps the lazy defaulting in the getters and doesn't move it into the constructor, so the surrounding structure stays the same.

I'll do the check-and-set inside lock (critSec), the same lock Write uses. That way two threads reading at the same moment can't both apply the defaults, and a set arriving right after the first read can't be overwritten. One edge case remains. If a caller sets a property before anything has read either one, the first read still applies the defaults over that value. The setters probably need a look for this. The comments in Write and in both getters have to be rewritten to describe the new behaviour. Tests should check three things: after setting UseGlobalLock or AutoFlush to false and reading it back, the value stays false. Reading one property doesn't reset the other. The indent is reset only on the first access.